A download removed from the command line should show up properly in history, but an entry whose status or location is empty does not load back whole, so history can show it wrong. A removed entry should load back intact and be marked as history.

The remove test currently decodes the registry value from Base64 and checks for the substring "<History>True</History>". That only proves the raw XML was written. It never shows that the program can read the entry back. LoadDetail guards title, image path and a few other text fields with a FirstChild check, but not Location or Status. An empty string Base64-encodes to an empty element with no text node. So an entry with an empty status, probably common right after removal, throws partway through the load, and every later field (progress, file size, History) keeps its old value.

I will guard Location and Status the same way as the other text fields. I could write placeholder text on save instead, but that changes the stored format, while guarding on read follows the existing pattern. Then the test loads the entry through LoadDetail and asserts History is true and DownloadState is Paused. Separate tests should cover an entry with an empty status and location, and the history window listing.